After the speaker preferences dialog closes, each panel needs to refresh its interface options. Today that refresh is found and called by reflection over every control on every tab page. It is fragile and hard to follow, so the panels should be updated directly and plainly.

After DlgPreferenceSpeeker closes and the voice is applied and the users saved, the handler walks tabControl.TabPages. For each control on each page it asks reflection for a parameterless SetInterfaceOptions method and invokes it if one exists. That hides which panels actually take part. A rename or signature change would silently drop a panel from the refresh, with no compiler error. It also makes the file depend on System and System.Reflection for this alone.

I would rather call SetInterfaceOptions on exercisePanel, reviewPanel, quickTestPanel and testPanel by name. That way the compiler checks each call. I'm assuming those four are the panels that define the method. I still need to confirm that nothing else on the tab pages relied on the reflective call, and that each panel's method is public and parameterless. With the reflection gone, both using directives can go. A test should check that changing speaker preferences updates every one of the four panels.